Several ContentManager image and version operations do not behave as they should. Deleting an image leaves it in place. AddVersion and AddImage do not answer True once the data is stored. Asking for the images of a version never reads that version's record. These paths need to work and need tests that exercise them end to end through the running site, so they stay fixed.

This module holds the server-side jobs that the site tests call by name through Site.Run. Today it has nothing that touches version images, image deletion or the return values of AddVersion and AddImage. Those are the places where BLContentManager is wrong. DeleteImage has an empty Try body. AddVersion and AddImage never return True. GetImageForVersion deserializes an XMLData string that is never assigned from the provider. The provider's version XML also needs its second table named IMAGE and nested under VERSION by VERSIONID, or the images won't deserialize into the version. I'm fixing those in their own files, and here I add jobs that drive each path through ContentManager.Instance().

VersionImages adds an image, sets its VersionID, calls AddVersionImage, then joins the image names from GetImageForVersion. The test can then compare that against the one name it expects. AddAndDeleteImage adds an image, deletes it, and reports whether GetImages still contains it. GetImages may return Nothing, so I fall back to an empty list. The test should also check that fetching name.ccom then gives an empty body. AddVersionAndImage calls AddVersion once before setting a locale and once after setting "EN-US" through AccountManager. It then calls AddImage and lists the content's version names. I expect False, True, True and only the single stored name. The first call probably fails without a locale and stores nothing, but that still needs a look.